Over TCP and other non-RS485 links, a Modbus read or write reports success whenever the reply's second byte lacks the exception bit, even if the link has already failed. For example, Func16_WriteMultipleRegister on a disposed TCP device can claim the write succeeded. Callers need a false result whenever DataCom has recorded a communication error.

In both the read and the write evaluation paths, once IsErrorFound(response[1]) is false, only RS485 goes through CheckResponse. Every other DataCom.DeviceComType falls into an else that returns true unconditionally. So when the TCP device is gone and DataCom sets isError and ErrorMsg, the leftover or empty response buffer can still pass the bit-7 test, and the method reports success. The comments even say so. I'd rather not add a separate isError check in each else. Instead I'll route the non-RS485 branch through CheckResponse too, since it is probably where the link-type-aware validation already lives. I still need to confirm that for non-RS485 it skips the CRC and only reflects the DataCom error state. If it actually validates a CRC there, TCP replies would start failing, so that check comes first. I'll update both comments to say that failure now depends on DataCom's error flag.

The TCP disconnect test should call the write first on the disposed device. It should assert that the write returns false, that DataCom.isError is true and ErrorMsg is non-empty, then that the read also returns false and IsConnected is false. Putting the write first exposes the old unconditional true.